The signal tower does not react when the process module faults. Device alarms put the PM into Error, but the tower still watches a system-level state for SERVICE, so a real fault may leave the tower yellow or green with the buzzer silent. The tower should turn red and sound the buzzer whenever the PM is in Error. The Reset operation should silence the buzzer only in that state. Operators rely on the tower to see at a glance that the module needs attention.

Today, each Monitor pass polls the state under ModuleName.System with StateData.DATA_STATE_VALUE, casts it to PMState, and checks for PMState.SERVICE. That branch comes first: red on, green and yellow off, and the buzzer on unless _buzzerCleared is set. Otherwise RF on or any open IoValve gives the activity colour, and idle gives yellow. The cr handler behind Reset polls the same key and sets _buzzerCleared only when the state is SERVICE. The device alarm path now moves the PM to Error, and the tower should show that. So the tower is reading the wrong source and comparing against the wrong value.

The fix is to poll ModuleName.PM with StateData.CurrentModuleState and test for PMState.Error, in both Monitor and cr. Those two must stay in step. If cr still checked SERVICE, Reset would never set the flag during a fault, and the buzzer could not be silenced. The priority order stays the same, with a fault still ahead of RF or valve activity. I also update the comments and the cr summary so they say Error, not SERVICE. I should check that PMState.Error exists and that the PM really publishes CurrentModuleState under ModuleName.PM, because a missing key would make the cast fail or always miss.

A test should drive the PM into Error and check red on, green and yellow off, and the buzzer sounding. After Reset in Error, the buzzer should stay off on later passes. A Reset outside Error should clear the flag, so a later fault sounds the buzzer again. With RF on and no fault, red should not be shown.